In the search-run login setup, the local flag for the remembered login is named as if it meant "log on as the current user". In fact it means the opposite, logging on with explicit credentials. The name should match the meaning, so the negation that feeds AuthenticateWithCurrentUser reads correctly and nobody "fixes" it the wrong way.

Today the code declares bUseCurrentToLogon and fills it from InMemoryData.getLastSearchLogin. When no login is remembered, it sets the flag to true if the default user name is non-empty. It then assigns AuthenticateWithCurrentUser the negation of the flag. The comments already say that a true stored flag means explicit credentials. A true flag also comes from a non-empty user name. So the variable's name states the reverse of its meaning, and the negation looks like a bug. I'll rename it to bUseLogin, which reads naturally in all three places.

I could instead flip the stored sense and drop the negation. That would touch the storage format and the save path, which the comment says negates again, so I'm keeping behaviour identical and renaming only. The out parameter, the fallback, and the assignments stay as they are. The same pass renames other misleading locals such as nTarget, dtToday, nNow, and tmp. A test should confirm that an empty default user with no stored login yields AuthenticateWithCurrentUser true, and that a non-empty one yields false.